The exact-name card search on Scryfall is built from the same hard-coded address text in several places across the main window code. If Scryfall changes that endpoint, or someone needs to point the tool at a mirror or a test server, every copy has to be found and edited by hand, and the software rebuilt. The search address should instead be one shared, overridable setting, like the other site URLs. By default it should stay exactly as it is today, so the requests sent do not change.

Right now every lookup in this part of the window builds its Scryfall request by joining a literal prefix (the cards/search endpoint with the percent-encoded exact-name marker and opening quote) to card_tempRow("name"). It then adds the encoded closing quote, a set term and a language term. I count six of these literals here: two assign String_URL_Card_source_code_from_Scryfall_by_langue for the foreign-language printings, and four assign search_string_api in the "!! NOT FOUND !!" fallbacks and in the lookups that map "cfx" to "con". The image code in another file repeats the same prefix three more times in its Catch ex6 handlers.

The cause is simple duplication. The module of global variables already keeps the other site addresses there, such as URL_scryfall_set, URL_scryfall_card and URL_scryfall_scan. I am now letting each of those be overridden by the first line of a settings file, with the current string as the default. The search prefix is the one address still scattered as literals, so it cannot be configured. I am adding URL_scryfall_search next to the others, read the same way, and every literal here will read from it.

The nearby URL_scryfall_set pattern suggests another way: one full template with bracketed tokens for the name, set and language, replaced before sending. I am not doing that. The callers differ in their tails. Some use the set from Setcode_scryfall_main_set_expansion, some use LCase(card_id_gatherer), some use set_code_official_entry. Some end with "+lang%3Aany" and others with "+lang=en". A single template would force me to settle those differences, and that is a change in behaviour. Keeping only the shared prefix in the setting leaves each caller's suffix exactly as it is. With no settings file, every built URL stays character for character what it is today.

That choice fixes one rule for anyone who overrides the setting. The value must end right where the name begins, including the opening quote, because callers still append the name and then the encoded closing quote. I will say this in the doc comment. The card name is still appended without further encoding, and the differing language terms stay as they are. I am not touching either here. The Scryfall_delay sleeps and the cfx-to-con mapping around these calls also stay as they are.

One edge case is in the settings reader. A missing file, or an empty one, falls back to the default because FirstOrDefault gives Nothing. But a file whose first line is blank probably yields an empty string, which would make every search URL start with the name. That is worth a look. The reader also relies on SoftwareDirectory being set before the field initialisers run, which the comment says holds because it is declared above. Beyond this file, the three copies in the image code must switch over at the same time, and I should search the project for any other occurrence of the literal prefix.

A test should check that, with no settings file present, the URL built for a given name and set exactly equals today's string, in both the "+lang%3Aany" and "+lang=en" forms. It should also check that a settings file with a different prefix changes only the start of the URL and leaves the name, closing quote, set and language terms intact.